The only menu test today checks that pressing Start makes pad One the main player. The menu behaviour players actually rely on has no coverage. Nothing checks that B returns to the screen a menu names as its way back. Nothing checks that a changed music volume is written to options.sav when Options is left and comes back when loaded. Nothing checks that starting Versus without a player on each side shows its requisites message and stays on the controllers screen. I want these driven through a virtual pad, so regressions in menu content or saving get caught.

The existing test in this class drives the shared game by hand. It takes pad One from the runner, presses Start, and waits until the open menu is "Main". Every new test needs that same opening, and most then need to walk a menu's selection to a given option and press A. Copying those steps into each test would bury what each one is about. So I move them into the runner as ToMain and Pick, and add Push for a stick axis together with a LeftX constant beside the existing axis constants.

Pick should not count DPadDown presses from an assumed start. It loops until the open layout's OptionSelected equals the target. The runner shares one game across all tests, because MonoGame cannot start a second game in one process. A menu may therefore be entered with a selection left over from an earlier test, and looping on the real state avoids that order dependence. The Options test does the same loop inline to reach option 1, because it adjusts that option with the stick instead of pressing A.

The Back test picks option 0 from Main and waits for "Play". It then presses B and expects "Main" again. That depends on the Play layout's Back value coming through the content pipeline intact, which is probably why the writers' handling of Back is being looked at alongside.

The volume test has a wraparound edge. Pushing left from 0 should land on 3, so the expected value is volume - 1, or 3 when the volume starts at 0. After pressing B, I wait for options.sav under the runner's Storage folder in a "Neon Paddles" directory. I also wait for the game's Operations list to be empty, so the save has really finished before I proceed. Then I put the old volume back in Config, queue OperationType.LoadOptions, and wait for the lowered value to return. This proves the value was loaded from the file and not just left in memory.

For Versus, state is shared, so I clear LeftPlayers and RightPlayers first. Then I go Main, Play option 1, "Config_Versus Mode" option 18, and "Controllers Config", and press A. The test should pin four things. Guide.IsVisible becomes true. TextMessage is exactly "Versus mode needs a player on each side.". Pressing A again closes the guide. The open menu is still "Controllers Config" afterwards, with no game started.